The ceiling and roof sections of the data manager that gathers per-level and per-layer output records currently pass field identifiers to getFieldValue as unsigned values. This probably does not match the index type the data objects accept, so the file fails to build, or at best relies on a conversion nobody asked for. The roof and ceiling collection paths must compile cleanly against the data-object API while behaving exactly as they do now. That means the same Skip handling, element id lists, level strings, layer pairing with the cap, and "---" placeholders.

Both collection loops, the ceiling one and the roof one, read every attribute except ElementId and ExtraData through getFieldValue. They pass a field-type enum member: Skip, ElemIdLink, ElemIds, Level, LayerList or LayerType, from CeilingDataFieldType or RoofDataFieldType. Each is cast to uint before the call. The values go to the top-level ceiling or roof data, to the cap ceiling or cap roof, to each layer entry and to each subarea entry (avg). The loop then decides whether to skip the entry, merges element ids into the shared BrxOutputExtraData, inserts the level string keyed by quantity id, and pairs layers and subareas with the cap by index.

The cause is probably the declared index type of getFieldValue, which I read as int. C# has no implicit conversion from uint to int. A uint argument either fails to bind to an int parameter or, if some other overload takes it, binds to something unintended. The companion setter calls elsewhere already pass plain int literals such as 0, 1 and 2 as field indices, which fits the view that the index parameter is a signed int. I should still check the getFieldValue declarations on the ceiling, roof and layer data classes to confirm that no uint overload exists that these calls were meant to reach.

I see two other options. One is to add uint overloads to the data classes. The other is to change their parameter to uint. Either would touch the shared data layer and every other caller, and it would leave the index type inconsistent with the int indices the setters already use. Casting the enum to int at the call site is the smallest change and keeps this file in line with the rest of the API. I will not pass the enum directly unless an overload for it exists, and I have no reason to think one does.

Every call site in this file needs the same treatment, including the ones whose result is thrown away, such as the ElemIdLink and ElemIds reads into elemIdsPtr and hostElemIdsPtr. If I miss one, the build still fails or that one call binds differently from the rest. A related setter call in another file passes its bool with a named value: argument. That should become positional, probably because the parameter name there no longer lines up. That edit belongs with this one so the data-manager code builds as a whole.

Edge cases are few. The enum members are small non-negative values, so the int cast gives the same number the uint cast gave and the lookups are unchanged. Control flow stays as it is. An entry flagged Skip is still dropped with continue. A missing cap layer list still abandons the rest of that ceiling or roof. Layer type 3 still inserts the single "---" placeholder keyed by -1. The merge path still adds hostElemIdsPtr.Count to the existing count. I am not altering any of these conditions.

A test should build the project and then run a ceiling set and a roof set through both paths. It should check that Skip-flagged entries produce no level or item record and that level strings land under the right quantity id, or under null when no id is found. It should check that merged records collect the ids of every ceiling or roof on the same key, and that layer type 3 subareas carry only the "---" string. It should also cover a cap with no layer list, which must still skip the remainder of that element.